Saving a graduation result fails once the database hands back an ID above the 32-bit integer range. The method returns false even though the row was created, so the caller treats a good save as a failure. The returned ID should be read in full, as the long that GraduationResultID already holds.

Two insert paths read the new ID from ExecStoreToString and parse it with Convert.ToInt32 before assigning it to GraduationResultID. One of them even has a comment saying the value is widened to long afterwards, so the property is clearly meant to hold 64-bit IDs. The bottleneck is the parse. Any ID past the Int32 maximum throws an OverflowException, the catch turns that into a false return, and the stored row is left without its ID being reported. I switch both paths to Convert.ToInt64 so the parse matches the target type. I am not changing the column or the procedure, because the database side probably already produces bigint values.

The existing comment about non-numeric or empty results still holds with Int64, so I only update the method name in it. The widening comment on the second path is no longer true, and I drop it. Other Convert.ToInt32 calls on this ID elsewhere still need a look. A test should check that a returned string just above the Int32 maximum gives true and the exact long ID, and that an empty string still gives false.